Printing a slip from the print menu saves it but skips the follow-up work that the Save button does. Stock levels are not adjusted, the change baselines are not refreshed, and no "保存成功!" confirmation appears. Printing should save exactly as Save does, so the printout matches both the stored slip and stock. Separately, the settings button overwrites its caption with "科室" for every slip kind. That should happen only for requisition slips, so other slips keep the caption set in Load.

Right now ButSaveClick calls DataSave and, when it succeeds, does the rest of the save itself. That work includes the `_strAe == "W"` branch, copying `_dtRkmx` into `_dtRkmxBak`, resetting `_strOldCkmc`, and showing the success message. The print menu handler calls DataSave directly, so it gets only the document write. Its own comment says stock is not adjusted on that path. I'll move the whole save sequence into a private SaveDocument that returns true only on the success branch and false when DataSave fails. ButSaveClick then just calls it, and the print handler gates MyPrint on it. I prefer this to copying the post-save steps into the print handler, because the two paths would drift apart again. I need to check that whatever runs in the "W" branch is fine to repeat when someone prints an already-saved slip, since saving twice may adjust stock twice. A test should show that print-after-save leaves stock equal to a plain save, and that a failed check prints nothing.

In ButYySet_Click the caption is set to "科室" without any condition, and then passed to FrmComSet as its first argument. I'll only do that when `_strKt == "r"`, the requisition case. For other slip kinds the button keeps its Load caption, and that caption is what the dialog receives. I'll update both comments to match.